When an AdvancedFilter is deserialized from JSON, or built in code, ValueFilterOperator and LabelFilterOperator are kept only if AdvancedFilterType was set before them. If "valueFilterOperator" or "labelFilterOperator" appears before "advancedFilterType" in the JSON, the operator is dropped without error and the filter quietly falls back to None. Saved dashboards and client payloads do not guarantee key order, so filters break for no visible reason. The operators should survive regardless of assignment order. Each should still be reported only while the filter type matches it, and as the enum default otherwise.

Today both operator setters check AdvancedFilterType before storing. ValueFilterOperator writes its backing field only when the type is already ValueFilter, and LabelFilterOperator only when it is LabelFilter. Otherwise the value is discarded. The getters just return the backing field. The only guard is the order in which properties are set, which is fragile. JSON deserialization sets properties in key order, so a payload that lists the operator before the type loses it.

I'll move the type check from the setter to the getter. The setters will always store the value. Each getter will return its stored operator only when AdvancedFilterType matches, and default(...) otherwise, which is the enum's zero value regardless of the DefaultValue attributes. The observable contract stays the same: an operator that doesn't belong to the current type still reads as the default. Order no longer matters. I considered reordering the properties or adding JsonProperty Order, but that only fixes one serializer path and still punishes code that assigns in the "wrong" order. Resetting the operators when the type changes would also reintroduce order dependence. The class comment on the backing fields needs to say getters instead of setters.

Edge cases. The type can change after an operator is set, for example LabelFilter to ValueFilter and back. The stored label operator then reappears, which seems acceptable and arguably useful. When serializing, a mismatched operator reads as None, so with DefaultValue handling it is probably omitted, as before.

Tests should deserialize JSON with the operator key before and after advancedFilterType, for both value and label filters, and check that the operator is kept. They should check that a mismatched type reports None. They should also check that setting properties in code in either order gives the same result. I should also check whether other code reads the backing fields directly.